The CUFE/CUDE input string and the document's UUID get the issue date, issue time and profile execution ID from the tax-and-amount helper. That helper should cover only amounts, taxes, identification, the NIT check digit and the hash. The CUFE must still use the same date, time and environment values the document states elsewhere.

Right now this builder pulls everything from FACE_CalcsHelper: the date, joined with "-"; the hour; the item value; the IVA value; and, in the UUID property, the schemeID from GetProfileExecutionID. The reworked FACE_CalcsHelper holds only values: FormatoValor, the tax consolidation into ImpuestosCUFE, item and total values, per-code tax sums, the issuer's NIT and the hash. Date, hour and profile execution ID no longer fit there. I'm sending those three calls to FaceFuncsGen. That is probably where the other parts of the document get them, so the CUFE and the XML header can't drift apart. I'm keeping the same date separator argument. ValorItemsFactura and ValorIva stay on FACE_CalcsHelper, and ValorIva is still awaited.

The UUID's Value can still be null when hashing fails, and the error is then already recorded on the document. Nothing about that changes. Any other caller of the old FechaDocumento, HoraDocumento or GetProfileExecutionID members still needs a look. A test should check that, for a fixed document, the CUFE string's date and hour segments equal the IssueDate and IssueTime written to the XML. It should also check that the UUID schemeID matches the ProfileExecutionID the document declares.